Importing an M11 network file with less common structure details gives wrong results or fails. A culvert without negative-flow QH relations cannot be imported. The right side of an asymmetric FHWA bridge reads the wrong tables, does not transpose its wingwall table the way the left side does, and clears the left-side flags. A link channel built from culverts comes out with wrong depth-width and QH data. These structures should import faithfully, and a regression test should cover them.

For the culvert, the importer sets NoQHRelations from culvert.QhFlowtypeRelationsNegativeFlow.Count. When the file has no negative-flow table that collection is probably null, so the import breaks. I'll use a null-conditional count that falls back to 0. The value is overwritten later with the positive-flow count, so the test should expect 1. In the FHWA bridge, the right-side switch writes BasecoefTableR_II/III/IV but sets AverageDepthL, AbutmentL or WingwallsL to false on the same TableGeometry object. That is a left/right mix-up. It should clear the R flags instead. The right-side calls also have to pass the index that selects the second table. The culvert wingwall case currently calls MakeBridgeTablePfs with a comment saying it is deliberately not transposed. I'll switch it to the transposing variant so both sides agree, and drop that comment.

In the link-channel code, LevelWidthList is cleared while DepthWidthList is the list being filled. LinkChannelQHRelationsList is never cleared, so data from an existing or default channel piles up. I'll clear the right lists. The test uses one structures.json file to pin down several things: the gate's UCFreeExp of 1.5, the culvert's NoQHRelations, the four bridge flags, the LeftCol of the right wingwall and base-coefficient tables, and that a connection to no branch yields an empty ConnectionList. It also checks that LC1 has widths 4 and 6 and exactly one QH relation. The gate exponent and the connection handling still need a look in their own code paths.